Two state-machine bugs need fixing. When a buff's update removes another buff during the same frame, the buff loop throws on the missing key. Removing a global state can also take out a second state of the same type. Buffs removed mid-frame should simply be skipped, and one removal call should remove at most one state.

The update loop already walks a snapshot of `_buffStates.Keys` so that buffs can add or remove entries while it runs. It then indexes `_buffStates[key]` directly, so a key that an earlier `Execute` removed throws `KeyNotFoundException`. Using `TryGetValue` and skipping a missing key fixes this. Buffs added during the frame are still not run until the next frame, because the snapshot is taken first. That is fine. A test should have one buff remove another in its `Execute` and check that the update finishes without throwing.

In `RemoveGlobalState`, when the given instance is registered, the method calls `Exit`, removes it, and then falls through to the type-based search. That search removes the next state of the same type as well. Returning right after the instance is removed keeps the type lookup as a fallback only. The doc comment should be updated to match. A test should register two states of one type, remove one instance, and check that the other stays registered.